In GangNpcBinder, the guild NPC buttons open the guild shop and guild storage through bare magic numbers for system type and shop type. Readers cannot tell what 209, 3 or 154 mean, and the values can drift from the real definitions. These call sites should name their destinations.

Today GangNpcBinder builds a TargetSystem for the shop button with systemType 209 and param1 3. It builds one for the storage button with systemType 154. Both go to mainSceneUIMgr.OpenTargetSystem. The project already has SystemType and ShopType enums; RankingPanel uses SystemType.JumpToHonorShop. So the fix is to cast enum members, SystemType.Shop with ShopType.GangShop, and SystemType.GangBag. I keep the int fields on TargetSystem rather than retyping them, because config entries and many callers rely on plain ints.

The casts must give exactly the old numbers. I still need to check that SystemType.Shop is 209, GangBag is 154 and ShopType.GangShop is 3, or the guild NPC quietly opens the wrong screen. param2 and param3 stay 0. The same cleanup goes to the other panels with literals, such as GangDetailPanel and GangFunctionListPanel. A test should check that each enum member's int value equals the literal it replaces.